Several files in the WinCC IDB common controls carry casts that do nothing: `as IViewFrame` on dictionary lookups, null literals cast to interface types, and a `(String)` on a `ToString()` result. They add noise and analyzer warnings. The code should read cleanly with behaviour unchanged.

In this file, two lookups add `as IViewFrame` to the result. One reads `m_ViewFrameInstances[coreObject]` and the other reads `m_ConsumerConnViews[propertyAdapter]`. The assignment to an `IViewFrame` local probably compiles without the cast, which means the dictionaries are probably typed with `IViewFrame` values. In that case the `as` can never turn a real frame into null, and it only hides the actual type from readers. I should check both dictionary declarations before I drop the cast. If either one stores a wider type, the cast is doing real work and has to stay. The same kind of cleanup applies in the related files: the `(ICoreObject) null` comparisons, the casts on adapters and nulls, the `(PHTreeNodeItem)` casts on `m_tagsTreeNodeTag` (which I need to confirm is already declared with that type), and the `(String)` on `ToString()`.

I keep the logic the same. That includes the `Keys.Contains` guard before the indexer, and the second method, which assigns `frame` and never uses it. Removing the dead local would change the code's shape, so I leave it as is, and the cleanup stays a pure cast removal. No new test is needed. The existing view-close paths should behave exactly as before, and a successful build with the existing tests passing is the check.